The dash view page no longer builds now that the Plugin.Permissions, Plugin.CurrentActivity and Plugin.Sensors packages are being dropped from the project and the app's own alert helper is used instead. It should build again, and still warn that scrolling is off when the loaded dash allows no scrolling.

This page still imports Plugin.Permissions.Abstractions, which probably nothing here uses any more. Another file is already dropping its Plugin.CurrentActivity and Plugin.Sensors imports, so I remove this import too rather than keep the package around just for it. In both scroll handlers, when App.VehicleDash.Data.ScrollNone is set, the code awaits App.Alert.ShowAlert(Language.Base.Dash_View_ScrollOff) and then returns. With the alert helper now in use, the one-argument ShowAlert(Message) probably hands back nothing to await, so the await has to go. The overloads that do return a Task need a title, a count or a timeout, and I don't want to change what gets shown just to keep an await. I still need to confirm the one-argument form's return type.

Because the handler returns right after the alert, not waiting for it to close only lets the handler finish sooner. Nothing after it depends on the alert having been dismissed. Both places are the same, so I change them the same way. A test should check three things: the page compiles without the plugin packages, a scroll attempt on a ScrollNone dash shows the scroll-off message, and the dash does not move.